The BavDruck print sources carry a lot of stale `using` directives for namespaces that nothing in them references any more. The clutter hides the real dependencies, and it may cause type-name clashes. Each file should import only what it actually uses, and nothing should change at runtime.

This file still imports `SYRIVO.Net.DM.Bipro.LebenTarifierung`, `SYRIVO.Net.DM.Bipro.Schnittstelle`, `SYRIVO.Net.DM.Common` and `SYRIVO.Net.DM.DatenManagement.Common`. As far as I can tell, its body refers to no types from them. I drop those four and keep the remaining Bipro, Druck and BL imports. Across the BavDruck folder I do the same kind of pruning. Where `BT_Produkt` becomes ambiguous once the imports change, I add an alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` rather than fully qualifying every use. `BT_BavDruck` is being made `partial` in several files, and the shared fields move into one part.

The risk is that an import I consider dead is actually supplying an extension method or a type that resolves silently. That would show up as a compile error, or, if another imported namespace supplies a type or extension method of the same name, as a silent change in which one binds. So the check is that the project builds cleanly and that every name still binds to the same type or method as before. Existing print-output tests for the BavDruck blocks should still pass unchanged. No new test is needed, because the logic stays the same.